A Keyboard instance has no way to be released. Its constructor creates a message window for input-mode notifications, and that window stays alive, still raising input-mode events, until garbage collection. Callers need a deterministic way to shut down an instance and stop those notifications.

Right now the Keyboard constructor builds an InputModeMessageWindow and passes it a callback to InputModeChanged. It keeps the window in InputModeMsgWnd and never tears it down. The window handles WM messages, so as long as it exists the Keyboard keeps reacting to input-mode changes and keeps firing its event. Nothing lets a caller end that early. The natural fix is to make Keyboard implement IDisposable and have Dispose forward to InputModeMsgWnd.Dispose(). The message window is probably already disposable, given its role as a window wrapper, but I need to check that. I'm not adding a finalizer, because the wrapped window presumably manages its own handle, so Keyboard has no unmanaged state of its own.

Edge cases: calling Dispose twice depends on whether the message window tolerates double disposal, and using Keyboard after disposal isn't guarded. Callers that create Keyboard elsewhere may need using blocks or explicit Dispose calls. A test should confirm that after Dispose, simulated input-mode messages no longer raise the event.